An enemy that reaches a plant and starts biting it keeps the velocity it had while walking, so it can slide past or drift away from its target during the attack. It should stand still while it bites. The battle tests should also cover that a seed only appears on a tile that has a planted neighbour.

In EnemyAI's update, an enemy that has not yet reached its target calls MoveToTarget. Otherwise it calls AttackPlant, and nothing touches rb.velocity. The Rigidbody2D therefore probably keeps the last walking velocity, and the enemy moves through the bite. I will zero rb.velocity in the else branch, right before AttackPlant. That is the one place where the enemy switches from walking to biting, so it covers every attack without changing how MoveToTarget steers. The alternative, setting velocity inside AttackPlant, would hide the stop in a method that should only deal damage. In the attack test, once the nearest plant's currentHealth falls below maxHealth, I will assert that the enemy's Rigidbody2D velocity equals Vector2.zero. This sits next to the existing checks on untouched plants and on the attack sprite.

For the seed test, I want the case with no neighbour pinned down. I will sow the potato on Tile(0, 0) first and call Battle.SpawnSeed on that tile while no neighbour is planted. I then assert that the tile has no Seed children, and only after that sow the carrot on Tile(1, 0). The sown timestamp still follows the potato, so the growth-time check stays valid.